The bomb script has small readability problems that make it harder to maintain. The counter used to step the explosion particle effect through its duration has a cryptic name. Some casts after generic instantiation and component lookups do nothing. One place reaches a collider's transform by looking the collider up again from itself. I want this file cleaned up the same way as the other scripts being tidied, with clearer names and no redundant casts or lookups. Explosion timing, particle sync and hit messaging must behave exactly as they do now.

The bomb spawns one clone per entry in bombExplosions, at the bomb's position plus a ground offset. It then walks explodingObjects. When syncExplosion is set, it advances the last clone's ParticleSystem with Simulate, using main.duration scaled by a running counter over explodingObjects.Length. That counter is called synct, which reads like a typo rather than "which sync step we are on." It advances in two places: in the null-collider branch before continue, and after a live collider is processed. Both places need the same rename, so the stepping stays identical for null and non-null entries. I'm calling it syncStep.

A few expressions do redundant work. Instantiate is called with a GameObject prefab and then cast with "as GameObject". For the call here, Instantiate probably already returns the prefab's type, so the cast is noise, and a sibling script does the same cleanup for a ParticleSystem. The same holds for GetComponent<Disassemble>() followed by "as Disassemble" in FindHitTargetTransform. Inside the loop, col is already a Collider, so col.GetComponent<Collider>() should just return col, and col.transform gives the same Transform. I'm not changing the null check on col, the sending of OnPreExplode and OnExplode, or FindHitTargetTransform's fallback to the parent when there is no Disassemble.

I considered going further, such as guarding bombExplosionSystem against null when syncExplosion is on but the clone has no ParticleSystem. That would change behaviour, and this pass is meant to be purely cosmetic. I'm leaving the logic alone, and that case may still need a separate look. The same rename-and-clean pass is happening in the airplane spoiler loop, the coffee cup fill amount, the collision sound mass and glass arrays, and the automatic door's initial positions. Names in this file should follow the same descriptive style.

There is nothing new to test. A check should confirm that a bomb with syncExplosion on still steps the particle system evenly across all entries, null ones included. It should also confirm that each hit target still gets OnPreExplode and OnExplode, and that clones still spawn at the same position, rotation and scale. Compiling cleanly without the casts is the main guarantee that the Instantiate and GetComponent return types line up.